The test suite has no coverage of the full cat-session flow for a customer. Today nothing checks that a customer paired with a cat while waiting for service eventually pays in hearts, that clicking those hearts adds them to the inventory, and that the customer then leaves. This core loop should be pinned by an end-to-end scene test so that regressions in payment or departure get caught.

The existing tests spawn an arriving customer in a MainScene and check things like the bio panel's name text, but none follow the customer past waiting. I want a test that drives the whole loop. First it runs until the CustomerAI's CurrentAction is WaitForService. Then it pairs the customer with CAT_003 through InteractionManager.CreateNewCatInteraction and lets some frames run. The session is timed on the game schedule, not on frames, so I advance the schedule's TimeCheated by five minutes rather than spinning thousands of frames. That makes the test quick and deterministic. Whether five minutes always exceeds the session length probably depends on the cat data and still needs a look.

Once a collectable appears, I record Inventory.Hearts and click the collectable through EngineStandIn using its transform path. The Click call has to succeed. Hearts must then go strictly up, and the customer must drop out of GetAllCustomersInWorld. Each wait goes through RunUntil with a description, so a hang fails with a readable message. Supporting changes elsewhere may be needed, such as making TimeCheated settable, and those still need checking.